The helpers that build input workbooks from the program's Excel templates and answer the file dialogs the program opens are private to the Excel input tests. Other test code, notably the analysis project setup, now needs to create a project the way a user does, through the program's forms and Excel imports. Without shared access, that code would have to copy these helpers. They should be available to any test. The workbook helper should also save to whatever path the caller gives, not only to a file in the current project folder.

Right now ExcelInputTests holds them as three of its private members. PickFile starts a 50 ms Timer. On each tick it uses reflection to read the FileDialog's internal "form" field. Once that form is visible, it disposes the timer, puts the path into "fileNameComboBox" and clicks "openSaveButton". Field is the shared reflection reader it relies on. MakeWorkbook starts an Excel.Application, opens a template from AppFolder, writes the rows starting at row 2 under the header, and saves as FileFormat 51 to Path.Combine(strProjectPath, strFile). It returns that combined path.

The reason for the change is that the analysis project setup is switching to the forms. It goes through New Project, then Airport Characteristics, then the RSA layout. Its operations and weather are to be imported from workbooks built from the input templates. That code needs MakeWorkbook and PickFile too. Copying them into a second place would let the two copies drift apart. I am moving them into the TestSupport module as Public members, so both test areas call a single copy. Field stays private inside the module because only PickFile uses it.

I am also changing MakeWorkbook's contract. It will take a full path and save to exactly that path, and it will not join the name onto strProjectPath. The new project setup probably needs the files written at a moment when strProjectPath does not yet point where it will, or in another folder altogether. An implicit project-folder join would quietly put the file in the wrong place. Letting the caller state the full path is simpler and explicit. So every call in ExcelInputTests has to pass Path.Combine(strProjectPath, "hod.xlsx"), "bad.xlsx" and "wx.xlsx" itself. The result stays the same as before, because the joining now happens at the call site.

Inside the moved MakeWorkbook I write Microsoft.Office.Interop.Excel.Application fully qualified. The module may not have the Excel import alias that the test class uses. Beyond that, the workbook code is the same as before. As before, the Excel application is not quit, so the test run can leave Excel processes behind. I am not changing that here, but it deserves a later look. PickFile also still assumes the field names of Mono's managed FileDialog. If those fields are missing, GetField returns Nothing and the tick handler fails with a NullReferenceException. Sharing the helper keeps that same dependency; it does not add a new one.

Other things to check: that TestSupport already imports System.IO, since MakeWorkbook calls Path.Combine, and System.Windows.Forms. That no other file in the test project defines its own PickFile or MakeWorkbook, which would make calls ambiguous. And that AppFolder can be reached from the module, since the private version used it from the class.

For tests, the existing ones are the check. The HOD import has to load the good workbook into NodFinal, and the workbook with a bad runway has to stop the import. The weather import has to replace earlier Climate records. Both should pass unchanged with the full paths. The rewritten MakeAnalysisProject then uses the shared helpers, and its Run Analysis tests are to confirm they work from a module as well as from a class.